The Multiplayer networking code is hard to read because its local variables carry generic or misleading names. There are several `obj`, an `object2`, an SFSObject called `reqjoin` for an account registration, and a MultiplayerLobby stored in a variable named `account`. Some handlers also create throwaway temporaries only to pass them straight on. I want these names to say what each value holds, such as the lobby object, the battle init payload or the registration data, and the pointless temporaries folded away. Behaviour must not change at all: the same tags are looked up, the same keys are sent and the same callbacks fire.

The handler's accessors for the login and new-account handlers look up a tagged GameObject, call GetComponent, and cache the result in `_loginHandler` or `_newAccountHandler`. Both bind the GameObject to `obj` and put the component in a local named `account` before assigning it to the field. The account-created path looks up the "MultiplayerLobby" tag into `object2` and then names the MultiplayerLobby component `account`, which is simply wrong. The battle init send builds an SFSObject named `obj` holding levels, rank and max level. The guest-registration branch builds the username and password payload in `reqjoin`, although it joins nothing and feeds the "acc_new" request.

None of this is a bug. The cost is readability. The same meaningless name `obj` is reused for GameObjects and for SFSObjects. The name `account` is used for a login component, a new-account panel and a lobby, and in one place it is simply wrong. Anyone tracing the multiplayer flow has to read each assignment to learn what a variable is. The neighbouring files get the same treatment: `lobbyObject`, `moveQueueData`, `searchData`, `multiplayerController` and `acceptVariable`. So I am keeping the vocabulary consistent across them, and the lobby lookup here becomes `lobbyObject` and `lobby` to match the lobby-joined handler elsewhere.

My approach is to rename and inline, nothing more. In the two accessors I assign GetComponent directly to the backing field, because the intermediate local added nothing. In the public-message handler I pass the cast sender and message straight to `onPublicMessage`. In the room-variable handler I pass `battleRoom.GetVariables()` directly to `onRoomVariableUpdate`. I considered going further, for example pulling the repeated find-by-tag-then-GetComponent pattern into a shared helper. That would change structure and touch more call sites, so I am leaving it for a separate effort. Freed of its old meaning, `account` now names the registration SFSObject, which is exactly what it holds.

The edge cases are about keeping order and semantics identical. In the public-message handler the two casts still happen only inside the null check on `onPublicMessage`, as before. The sender cast evaluates before the message cast, as the two separate statements did. If a cast failed it would still throw at the same point. In the accessors the `else return null` branches stay as they are. GetComponent may still return null and be cached, exactly as today. In the account-created path, `lobby.active = false` still runs only when the tag lookup succeeds. I am not touching the mismatched debug text "Setting Lobby as active!" beside it, since that would be a separate behaviour-adjacent decision. The SFSObject keys "l", "r" and "max", and "username" and "password", must stay exactly as they are, because the server reads them.

Nothing else has to change for this file. Every rename is a method-local variable, and no field, event or public member is renamed. The other multiplayer files are being tidied in the same pass. In one of them the casts of an SFSRoomVariable to SFSUserVariable before reading `Name` are dropped. That file needs its own compile check, but it does not affect this one.

Since behaviour is meant to be unchanged, the test is regression coverage rather than new assertions. A build must compile cleanly. An existing multiplayer run-through should still pass: logging in, creating an account from a guest, joining a battle, and checking that the init payload carries "l", "r" and "max" with rank 0 in unranked matches. Public-message and room-variable callbacks should receive the same arguments as before. If there are unit tests that mock the event Params, they should keep passing unmodified.